The local hour for GPS records can come out wrong. When the longitude offset carries a time past midnight in either direction, the hour goes above 23 or wraps to a huge unsigned number. It should always land in 0–23. Separately, scanning atoms should not get stuck on a block whose declared size is 0.

Right now `iTime_Hour` adds two values, each cast to uint: the raw UTC hour from offset 0 and `(int)fLongitude / 15`. `fLongitude` is already signed by `f`, so a western offset is negative. For 2 o'clock at 74°W, the offset is -4 and the sum underflows to a huge uint. For 20 o'clock in the east with a +9 offset, I get 29. I want to do the arithmetic in int, add 24 and take `% 24`, then cast. Integer division truncates toward zero, so the offset stays within ±12. A 0–23 hour plus 24 is then never negative, and the modulo keeps the result in range. The date fields are not adjusted for the day rollover. That is outside this fix, but it still needs a look.

In the block scan, a `_iTmpBlockSize` of 0 means the atom runs to the end of the file. Adding 0 to `_iSeekPos` probably leaves the scan on the same header. I'll return false there, since nothing can follow that atom. The tests should check that both midnight wraps, forward and backward, give the right hour, and that the existing east and west cases still pass.